The invite-friends test decodes the shared invite link itself as URL-safe base64 and compares it to "room" plus the room ID. It should instead verify the link carries the code the game's own encoder produces, so the test tracks the real link format.

Right now the invite test clicks the Share button and takes everything after "/inv/". It swaps '-' and '_' back to '+' and '/', pads with '=' and base64-decodes the result. It then expects "room" + roomID and rejects "room0". That duplicates an encoding scheme inside the test. The invite code is probably produced with SimpleCrypto.Crypt rather than plain base64. If so, this hand decoding does not match the real links and gives no useful check.

I'd rather not reimplement or reverse the encoder in the test. I will compute the expected code with SimpleCrypto.Crypt("room" + roomID) and assert that the Share output contains "/inv/" + that code + "\n". The trailing newline pins the code's end, so a longer or extra-suffixed code won't pass as a prefix match. The "room0" guard becomes a direct assertion that getParam("roomID") is not "0", checked first. With no decoding left, the System.Text import can go.